Our player-driven tests all need to break a run's output into the separate dumps printed by each `screen` command. Today every test file does this on its own. Some keep a private helper, others inline the same split expression at each call site, and one file splits with a line-anchored regex while the rest split on plain text. The copies can drift apart, and a new test file has to invent the step again. I want one shared, documented way to get the screens of an output. Every existing test should use it, with no change to what they assert.

Right now this file has a private static `Screens` that splits the output on "--- screen" with `StringSplitOptions.None` and skips the first piece, which is whatever came before the first header. The hangar tests inline that same expression in several places. The gallery and credits tests have their own `Screens` that uses `Regex.Split` with "^--- screen" under `RegexOptions.Multiline`. `PlayerRun` is already where shared run helpers live: `EnterSkirmish`, `ContinueSkirmish` and `LastScreen`. So the natural home is a public static `Screens` there, next to `LastScreen`, with a summary saying each element runs from its header's scene name on. That matches the `Assert.StartsWith(" (Constructor)", ...)` checks, which depend on the piece starting right after "--- screen". `PlayerRun` will need `System.Linq` for `Skip` and `ToArray`.

I have to choose between the plain split and the anchored regex. Most callers already use the plain split, and it needs no regex. The only difference is that the plain split would also break on "--- screen" in the middle of a line. The player probably only prints that marker as a line header, so the gallery tests should get the same pieces. That file's `Regex` import may still be needed by other helpers, so I'll check before touching the usings. The same goes for the `Regex`, `StringSplitOptions` and `Skip` usages that remain in this file, for example in `Guns`.

After the move I delete this file's private copy and the gallery one. Every caller switches to `PlayerRun.Screens`, including the inline splits in the hangar tests. The tests themselves pin the behaviour down. The gallery test asserts exactly 3 screens for three `screen` commands. `.Single()` on a one-screen run checks that nothing before the first header gets counted. The scene-name `StartsWith` checks fix where each piece begins. If all of these still pass, the shared helper is a faithful replacement.